The online co-op game screen no longer lines up with the shared code it calls, so the project does not build cleanly. Its waits on the co-op triple transfer test for a state name that the other screens no longer use. The curtain open and close coroutines hand a single animation order where a collection is probably expected. The incoming-emotion display calls the emoticon setter with too few arguments. The co-op screen should build again and behave as before. That means it blocks until the pending transfer finishes, shows the loading animation while that runs, plays the curtain animation and shows emoticon 2.

Right now OnlineCoop checks `od.GetCoopTripleUploadState()` against `OnlineData.UploadState.downloading` in five places. One is the wait at the start of a round. One is the wait after the upload loading animation starts. One is the conditional `ShowLoadingAnim(downloadingGameObject)` plus its loop after `teamTurnOUT_AnimationOrders`. The last is the wait before finishing, after `PPS.DeleteKey`. ShareScreen waits on the same getter and OnlineModi waits on the global one, and both of those settle on `UploadState.uploading` as the in-flight value. So the co-op screen should use that value too. I am not adding a second alias to the enum, because one name for "transfer running" is easier to keep consistent.

Meaning matters more than the name here. Every one of these loops has to spin while the transfer is in flight and fall through once it leaves that state. If I compared against the wrong member, the loops would either never wait, so the game moves on before the triple is stored, or never exit. Since ShareScreen's waits now also poll while the state is `uploading`, the screens agree on this. I still need to check in OnlineData that the coop triple code really sets `uploading` while a request runs and moves away from it when the request fails. Otherwise the round-start wait and the finish wait would hang on a failure. The comment above the first wait talks about a pending download. The state name says upload. That mismatch is only wording, and I leave it alone.

`DoCurtainOpen` and `DoCurtainClose` pass `initialCurtainDown_AnimationOrders[1]` and `[0]`, which are single orders, to `DoAnimations`. Elsewhere the same coroutine gets whole order sets such as `teamTurnOUT_AnimationOrders`. So it probably takes an array of `AnimationOrderClass`. I wrap each element in a one-element array rather than add an overload to Game for a single order. That keeps the base class untouched, and the open and close paths still play exactly the one order they pick today. The `SetCurtainClosed` and `SetCurtainOpen` pre-steps stay as they are.

Both incoming-emotion blocks call `emo.SetEmoticon(2)` on every `Interact_Emotion` under `sendEmotionPrefab`. The setter now takes a second string argument. I pass `string.Empty` so only the emoticon index drives what is shown, as before. I should look at what Interact_Emotion does with that string, so that an empty value does not blank out or hide something the player used to see.

A test should cover several behaviours. While the coop triple state is held at `uploading`, each wait must stay blocked, and each must release on the first frame after the state changes. The loading animation after the team-turn-out must start only when the state is `uploading` at that moment. Each curtain coroutine must play exactly the order at index 1 for open and index 0 for close. The incoming emotion must show emoticon 2 on every child. A build of the whole project also confirms that nothing else still names the old state member.